The calendar code still lives under the old GalreRex namespace root, but the product now uses OfficeSuite. The event-to-iCalendar adapter and the related calendar sources should move to OfficeSuite namespaces so the code matches the product name and the rest of the solution consistently.

Today this adapter declares itself in GalreRex.Calendar.Core.Adapters. It imports GalreRex.Calendar.Domain and GalreRex.Calendar.Storage.Entities, and it aliases CalendarEvent to the storage entity so the name doesn't clash with Ical.Net's own CalendarEvent. The rename is project-wide. The sibling adapters, command handlers, services and interfaces all move from GalreRex to OfficeSuite, so this file has to move together with them or it will stop resolving the renamed namespaces. I keep the segment structure the same and change only the root. That means existing type names, Ical.Net imports and the alias stay exactly as they are, pointed at OfficeSuite.Calendar.Storage.Entities.CalendarEvent.

The alias is the spot to be careful with. If it were dropped or left on the old namespace, CalendarEvent would become ambiguous or fail to resolve. Other places probably need a look too: fully qualified global:: references, reflection or serialized type names, and project settings such as root namespaces. A full build, plus a round-trip mapping test between stored events and iCalendar, should confirm nothing was missed.